The card-face lookup in ManagerCards checks for the ace using a bare 14. The same magic number shows up in HandHolder and the 3D card holder. The card model already defines named rank values, so these checks should refer to the ace by name. That keeps the code readable and keeps it consistent if the ace's value ever changes.

In ManagerCards, two branches set the hand's card images, and both test currentValue against 14 to decide on an ace. An ace takes child 0 under the suit's node in spritesHolder. Every other value v takes child v-1. Card already has an ACE constant that its name switch uses, and that switch also spells out 11, 12 and 13. The ace is only fine today because ACE happens to equal 14. Any mismatch would break silently, giving the ace the wrong sprite or an out-of-range child index.

I'll replace the literal with Card.ACE in both branches here and leave the sprite indexing alone, so behaviour stays the same. I'll make the same swap in HandHolder and Initial3DCardHolder.Get3DCard, and name JACK, QUEEN and KING in Card's switch. A test should confirm that an ace still resolves to child 0 and that a 10 still resolves to child 9.